The span calculation for the compare modes and the cache-key check are cluttered with casts that add nothing: every end-of-span computation wraps the one-second step back in an explicit double cast, and the lookup into the data-set cache casts the key string to object. Similar noise appears in the chart axis code. It makes the date logic harder to read and review. This should be cleaned up without changing any behaviour. Each mode's span must still end one second before the next boundary, and a repeated request for the same span must still be ignored.

Today compare modes 0 to 4 set start to cmpStamp, the fallback sets it to the oldest TSA_TIMESTAMP, and each computes stop by moving to the next boundary and stepping back one second. That boundary is a day, seven days, a month, the quarter start three months later, a year, or the year start after the newest TSA_TIMESTAMP in the fallback branch. Every one of those steps writes AddSeconds((double)-1). AddSeconds already takes a double, so the integer literal converts implicitly to exactly the same value, and the cast only adds noise. The same goes for the cache check, which calls _dataSets.ContainsKey((object)key). Given that cast, _dataSets is probably a non-generic or object-keyed collection. A string passes to an object parameter implicitly, and the lookup still goes through the string's own Equals and GetHashCode, so dropping the cast changes nothing.

I'm removing the casts rather than reworking anything. The tempting alternative is to pull the "boundary minus one second" pattern into a helper, or to switch _dataSets to a strongly typed dictionary. Both would widen a pure readability cleanup into a behavioural change and need their own review. The key format, the comparisons in the mode branches, and the fallback that throws on an empty table and is caught below all stay exactly as they are. The same kind of cast removal goes into the axis code alongside this. There the min/max checks against 0 and 1 compare directly instead of through Convert.ToDouble. The axis maximum adds 0.50 to chartMaxRange without the cast, and the sum is a double either way.

Because nothing should change, a test only needs to pin down the existing results. For a cmpStamp of 15 Feb in quarter mode, stop must still be 31 Mar 23:59:59. The day, week, month and year modes must still end one second before their next boundary. Asking twice for the same signal, span start, mode and unit must still build only one cache entry. It is also worth confirming that the project still compiles cleanly wherever _dataSets is declared.